Many of the main form's private fields have placeholder names like ButtonX05, Counter03, PanelDockContainer04 and Bar02, and several have names that describe something else: IsBusy, IsDirty, SelectedFilePath, EmptyGuid, Ratio, and AddButton for a mode button. Reading or changing the docking panels, the quick-spin, sentence and paragraph synonym panels, the density and log panels, or the state they keep means tracing each field back to what it is. Give these fields names that say what they hold or do. The form's behaviour must not change.

The main form keeps a long list of docking and panel fields whose names give no hint of their role. Six PanelDockContainers, seven DockContainerItems, four Bars and about twenty ButtonX fields are numbered, and eight ints run from Counter01 to Counter08. Working out that PanelDockContainer04 is the sentence synonym panel, or that Counter03 and Counter04 are the start and length of the sentence selection, means reading every handler that touches them. The code that checks `panelSentence.Visible` and selects `sentencePanelStart`/`sentencePanelLength` in the editor is the sort of place where a numbered name hides the intent.

Some names are worse than numbers because they mislead. IsBusy actually records whether the log bar was auto-hidden, and IsDirty records whether a tint was picked. SelectedFilePath holds the last keywords, WordList holds the protected keywords, and EmptyGuid holds the last project, not a constant empty value. DisplayStyle keeps the style in force before a preview, and Ratio keeps the last zoom scale. ApplyButton is the quick-spin add button and AddButton is the single-replacement mode button. IsEnabled02 is the guard set while the quick-spin list fills. Anyone trusting these names would misread the code, so the fix is to rename each one after what it stores or does. The counters become quickSpinWordStart/Length, sentencePanelStart/Length, sentenceSynonymStart/Length and paragraphSynonymStart/Length, and TextValue02 to 04 become the last sentence-synonym, sentence-panel and paragraph-synonym texts.

This is a pure rename. Types, initial values such as the Windows7Blue style, Guid.Empty and -1f, and the order of declarations all stay as they are. I am not touching fields whose role I cannot yet state, such as DockSite03 and DockSite05 to 07, the ComboItem entries and Stopwatch01, or fields that already read well, such as ContextLabel, AddSynonymButton and LastQuickSpinText. It is better to leave an unclear name than to give it a confident wrong one. Bundling a behaviour change into the same pass would make the rename harder to review, so I keep it out.

The compiler catches every reference in the form's other partial files. That covers the designer setup where these controls are created, the sentence-panel handlers, and whatever wires up the quick-spin, density and log panels. All of these have to move together. The compiler does not catch the tests. They reach private fields by reflection with string names like "ListBoxX01", "Bar01", "DockContainerItem01", "FilterTextBox" and the mode buttons passed to PressMode. A missed string there only fails at run time, so I have to search for every old name as a string literal, not only as an identifier.

One thing still needs a look. DotNetBar saves and restores workspace layouts by the items' Name properties, not by field names. If the designer code also changes the Name strings of bars or dock items, saved layouts from earlier runs might not match on restore. The safe choice is to leave those Name values alone unless I confirm nothing persisted depends on them.

For tests, the existing quick-spin tests are the main guard. They set the selected dock item to dockQuickSpin, auto-hide barParagraph, press btnModeSingle, btnModeAll, btnModeWord and btnModeWords, and check the exact spun text and caret position. If these pass with their strings moved to the new names, the wiring is intact. I would also add a small check that every field name the tests look up by reflection exists on the form. That way a future rename fails with a clear message and not a null reference deep inside a test.